Building a PartialTagType for an ordinary object type today means spelling out its mention trigger by hand. That is repetitive and can drift from the type's real trigger. The wildcard case should also be keyed on the Unknown object type rather than None. The aim is that matching object types against triggers stays consistent.

At present PartialTagType appears to be built only from an object type plus an explicit trigger type. SupportsObjectType treats ObjectType None as a wildcard: any object type whose ToMentionTriggerType() equals TriggerType is accepted, and otherwise an exact match is needed. Callers that want a tag for one concrete type probably pass objectType.ToMentionTriggerType() themselves. I'll add a one-argument constructor that chains to the two-argument one with that trigger, so the pair cannot go out of sync. The existing constructor stays for the wildcard, where the trigger can't be derived.

The wildcard now keys on TaggableObjectType.Unknown. I'm assuming that value exists in the enum. None may mean "no object" rather than "any object", but I haven't checked that. I still need to look at every caller that builds a wildcard with None and switch it to Unknown. If I miss one, it silently becomes an exact match on None. Tests should pin down three things. Unknown with a given trigger accepts every type mapping to that trigger and rejects the others. The single-argument constructor matches only its own type. A tag built with None no longer acts as a wildcard.